The handlers in this form that open child windows through `oMenu.RunChild` all build a `CLE__CLDP` parameter object, but the local holding it is named `oln`. That name says nothing about what it holds and is easy to misread. The sibling form's handlers call the same object `parent`, which wrongly suggests a parent window. Please give this parameter object one clear, consistent name in both forms, so readers see at a glance that it is the argument bundle passed to the child form. Behaviour must not change: the same child forms should open with exactly the same values.

Today four handlers here open another window through `oMenu.RunChild`. `tlbBarcode_ItemClick` creates a `CLE__CLDP` called `oln` and fills it. `strPar1` is "BNMGARTV" and `strPar2` is the built article code. `strPar3` to `strPar5` come from `edAr_unmis`, `edAr_confez2` and `edAr_unmis2`. `dPar1` and `dPar2` hold the `NTSCDec`-converted `edAr_qtacon2` and `edAr_conver`. The object then goes by `ref` to open FRMMGBARC. `tlbKit_ItemClick` does the same with only `strPar1` and `strPar2` for FRMMGCKIT. Two more handlers, one opening CLS__AOLE ("Oggetti associati") and one opening CLSMGETTE ("Stampa etichette articoli"), declare `oln` inside the try block without a value, set it to null and pass it by `ref`. Those two rely on `strPar` instead.

The problem is naming only. `oln` is an opaque abbreviation and reads almost like "o1n". In the companion form the same role is played by a variable called `parent`, which suggests a parent form rather than a parameter carrier. Anyone reading both files meets two names for one concept, and neither describes it. I want one name, `oPar`, used for this object in every `RunChild` call in both forms. It fits the field names `strPar1`, `dPar1` and `bPar1` it carries and the `o` prefix used for other objects such as `oMenu` and `oApp`.

I could go further and pull the repeated setup into a helper. The strNamespace/strClasse/strProgChiamante locals and the "BNMGARTV" tag are largely duplicated, so it is tempting. But the handlers differ in which fields they set, and some pass null, so a helper would need several variants. It would also blur a change that should be trivially reviewable. A pure rename keeps the risk at zero and the history clean, and any consolidation can come later on its own.

The mechanics need a little care. `RunChild` takes the parameter object by `ref`, so it must stay a local variable that is definitely assigned before the call. In the barcode and kit handlers it is created at the top with `new CLE__CLDP()`. In the two null-passing handlers it is declared without a value and set to null just before the call, and that assignment has to stay, or the compiler rejects the `ref`. Every occurrence in a method must be renamed together, including the `ref` argument. A missed one would be a compile error, not a silent bug. I also need to confirm the new name does not clash with an existing field or local in these methods.

The other form gets the same treatment: `parent` becomes `oPar` in `cmdProgtot_Click`, `cmdValuta_Click` and `cmdProgressivi_Click`. The values those handlers put into `dPar1`, `dPar2`, `strPar2` and `bPar1` stay as they are. I will also search the rest of the project for other `RunChild` callers still using `oln` or `parent`. Any left out would undo the point of a shared convention, so those probably need the same rename.

No behaviour changes, so the main check is that the project still compiles. Beyond that, a test should pin down that each handler still opens the same child form with the same contents. For barcode, that means "BNMGARTV", the built article code, the three unit and packaging texts and the two converted decimals. For kit, the tag and the code. For the two remaining handlers, a null parameter object plus their `strPar` string.